The KTour.OpenAPI parsing code refers to each parsed XML `item` element by the name `kkk`. This happens in lambda parameters and in the members of intermediate anonymous objects. The name says nothing about what it holds, so the long LINQ projections that build `ResultBaseModel`, `FestivalModel`, `DetailCommonModel` and `CodeModel` are hard to read and review. I want these references to use names that clearly mean "the current XML item", applied consistently across the OpenAPI classes. Parsing behaviour and results must stay exactly as they are.

This file builds `ResultBaseModel` objects with a query-syntax LINQ expression. The range variable is already called `xmlItem`, but the first `select` copies it into an anonymous object under the name `kkk`, next to `mtime`. `mtime` is the first eight characters of `modifiedtime`, converted to an int and formatted as `####-##-##`. Three `into d` continuations follow. The first adds `fimage` from `firstimage`, and the second adds `fimage2` from `firstimage2`. Both copy `kkk` and the earlier members forward. The final `select` then reads every remaining field as `d.kkk.Element(...)`: addresses, area code, categories, content ids, created time, read count, sigungu code, title, map coordinates, mlevel, booktour and tel. The result goes into `ResultCollection`.

The problem is only the name. `kkk` appears around twenty times in this one expression, and a reader has to trace back to the first projection to learn that it is the XML element. The other parsers in this namespace do the same thing. The festival list uses `kkk` as a lambda parameter and an anonymous member. The detail-common selector, the sigungu code loader and the category code selector use `kkk` as the lambda parameter. Fixing only this file would leave the codebase inconsistent, so the rename has to cover all of them.

In this file I'll rename the anonymous member to `xmlItem`, the same name as the range variable it comes from. The continuation chain then reads naturally as `d.xmlItem`. In the lambda-based files the parameter is a plain XML item, so `item` is the natural name there. I'm keeping the explicit `xmlItem = xmlItem` form rather than the projection-initializer shorthand. Either compiles to the same member name, and the explicit form matches how `mtime`, `fimage` and `fimage2` are already written here.

I'm deliberately not restructuring the query. The chain of `into d` continuations exists only to carry values forward, and it could be collapsed with `let` clauses or a single projection. Doing that would change the shape of the query and invite subtle mistakes in the image-URI handling. That handling checks `string.IsNullOrEmpty(d.fimage) || d.fimage.Length < 1` before calling `new Uri`, and the same check applies to `fimage2`. A pure rename keeps review trivial and guarantees the same output.

The main risk is consistency inside the chain. Anonymous types are inferred from member names, so the new name must appear in the first projection, in both continuations that copy it forward, and in every `d.xmlItem.Element(...)` access in the final `select`. A missed spot is a compile error, not a silent bug, which helps. I also must not touch the element name strings such as `"firstimage2"` or `"sigungucode"`, the `Substring(0, 8)` date logic, or the Korean comments. For the lambda files the same care applies: rename every use within each selector. Any other `kkk` uses elsewhere in the project probably need the same treatment and still need a look.

Since behaviour must not change, a test should parse a fixed sample XML response through this path. It should assert the `ResultCollection` contents field by field: addresses, categories, ids, the `yyyy-MM-dd`-formatted `ModifiedTime`, map coordinates, and `FirstImage`/`FirstImage2` as a `Uri` or null for an empty image element. Equivalent checks belong on the festival list, detail-common and code-model parsers. A clean build is the first gate, and the same assertions passing before and after the rename confirm nothing shifted.